Two late steps of the first-time user experience (FTUE) misbehave, and no tests cover either. At the income stage the player is sent to the gift center to collect an income. The tap the dialogue leads them to should claim exactly one real income shown there, such as Boardwalk or Park Place. Instead, pooled list rows with no data behind them can still start and act as rows. After the final stage's dialogue is dismissed, the FTUE should switch itself off, but it stays active. Both should work and be covered by tests.

The gift center's list runs on VirtualContentScroller, which keeps a small pool of elements and moves them onto the visible lines. Elements whose index is past the end of the data are still positioned and handed that index so their views can clear, but they stay active. So an element with no data behind it can start, and act, as a row. At the income stage the FTUE points the player at a line to tap, and a spare pooled row can probably get in the way of that. The fix is to set each element active only while its index is below GetDataLength(). The index is still handed over, so the element clears and comes back when it gets data. The no-data case, where only IVirtualContentItem elements are hidden, stays as it is. I am fixing this in the scroller rather than in the gift center rows, because every list built on it has the same problem.

The other fault is that the FTUE never ends. The event's OnEventFinished only fires "ftueLoadSlot", so nothing tells FTUEManager to stop. I will raise FTUEManager.FTUE_KILL right after it. Keeping the kill inside the stage's own finish handler, instead of having the manager guess when it is done, fits how the other stage events drive the flow through EventManager. I still need to confirm that this handler belongs to the final stage and that FTUE_KILL clears IsActive.

Tests pin both behaviours down. For income, I start a new player with every flag up to FTUE_CompleteFirstQuest set and dismiss the FTUE_GoToIncome dialogue. I wait for the gift center and the FTUE_CollectIncome dialogue, then click through. The test then requires that exactly one "mailboxClaim" is sent, with a claim id of either income_boardwalk or income_parkplace. Allowing either id avoids depending on list order, and the count of one catches a duplicate or empty claim. FinishFtue then cleans up.

For the end stage, I set flags through FTUE_GoToTaskManager and wait for FTUE_EndFTUE and its dialogue, then click through. The test then requires FTUEManager.IsActive to become false and FtueFlagsSent to equal exactly FTUE_EndFTUE. That shows the ending sends only its own flag and then shuts the FTUE off.